The wrapper code for the power-spectrum component, and several sibling wrappers, is hard to read because of how the local that holds the buffered property snapshot is named. In this file it is called `__VCL_ORIGINAL__results`, although it holds neither an "original" nor any "results". Sibling files name the same thing `tmp` or `TMP`. I want that local to have one clear, consistent name across these wrappers, with no change in behaviour. That makes the property-buffering logic much easier to review, and mistakes around the clear-before-setters rule much easier to spot.

This class keeps a `__T_VCL_TMP_STORAGE__` object in `__VCL_TMP_Storage__` while there is no native handle. `VCL_PopulateStorage` builds a snapshot only when none exists. If `Get_Own_Handle()` is non-zero it copies `ProcessHalf` and `Magnitude` into the snapshot, then stores it. `VCL_PopulateFromStorage` runs only with a handle. It takes the snapshot into a local and nulls the field, so the setters reach the native block instead of writing back into storage. It then copies only the values that report `IsAssigned()` and disposes the snapshot if it is `IDisposable`. The getters return the buffered value when storage exists. Otherwise they read the native integer and treat non-zero as true, or return false with no handle. The setters create storage when there is no handle, then either buffer the value or call `VCL_SetIntegerProperty` with 0 or 1. `__DisposeCleanup` disposes whatever storage remains.

The logic works, but the local that holds the snapshot is named `__VCL_ORIGINAL__results` everywhere. Where that name comes from is unclear, and it misleads. A reader could take it for a result value or a preserved original, not the current buffer. The sibling wrappers for the dual-reals class and the frequency-based one use the same pattern under other names, `tmp` and `TMP`/`TMPDisp`. So the same idea reads differently in each file, and comparing them takes more effort than it should.

I am only going to rename the local, to `storage`, in every method that reads the field into it. In the files that use `var`, the locals become `Storage` and `Disposable`. One might drop the local and read `__VCL_TMP_Storage__` directly, but the local matters. In `VCL_PopulateFromStorage` the field is nulled before the setters run, so the snapshot has to live in a local. In the getters and setters the local also avoids reading the field twice. Folding the `is IDisposable` cast into an `as` pattern would be tidier, but I am keeping every statement identical apart from the identifier, so the change stays purely cosmetic and easy to verify.

On edge cases: the new name must not clash with anything in scope. The setters already use `value`, and C# lets a local shadow a member. Still, if any of these classes has a field or property named `storage` or `Storage`, shadowing it would hurt readability, so that needs a look before I settle on the name. The shared-instance copy code in the dual-reals wrapper reads `other.__VCL_TMP_Storage__` into the local and then reads the field again for `Count.Get()`. I leave that as it is, since the rename should not alter what gets read.

The same rename goes into the sibling wrappers that share the pattern: the random generator, the dual-reals class, and the frequency-based one. Each file keeps its own style, explicit type or `var`, and only the identifiers change. Other wrappers built on this storage pattern probably need the same treatment so the naming is uniform, and I should search for any remaining `__VCL_ORIGINAL__results` or `tmp` locals that hold storage.

Since behaviour must not change, tests should pin down the existing contract. Setting `ProcessHalf` or `Magnitude` before a handle exists should be readable back from the buffer. After `VCL_PopulateFromStorage` with a handle, the values should reach the native block and the storage field should be null. Properties never assigned should keep the native block's own values. A second `VCL_PopulateStorage` call should not overwrite an existing snapshot. With neither handle nor storage, both getters should return false.